The remote sync endpoint no longer matches the reworked message receiver groups and judging-state methods. Competitor updates received from the remote server must be applied locally without being sent back. Single-judge state updates must actually replace that judge's state instead of being silently skipped.

Right now the controller applies the incoming event with `SetCurrentEvent(..., false, false)`. It then calls `SetCurrentCompetitor` with only the competitor, but that method now takes a `forwardToRemoteServer` flag. I pass `false`, as the event call just above it does, because this data came from the remote server and must not be echoed back. `ReplaceJudgeState` now takes only the judge order and the state, so the third argument goes.

The group check is the real behaviour issue. Per-judge updates are now tagged `SingleOfficial`: `ReplaceJudgeState` and the `Update*` methods send with it. `Judges` no longer names the single-judge case, and the group-wide one is now `AllJudges`. Matching `AllJudges` would be wrong, because the payload is one judge's state addressed by `JudgeOrder`.

`ReplaceJudgeState` does not take a forward flag. I still need to check what its `SendUpdate` call does with `forwardToRemoteServer` by default, so that a synced judge state does not bounce back to the remote server.

A test should cover three things. A synced competitor is stored without being forwarded. A `SingleOfficial` payload replaces exactly the state at the given judge order. Any other group leaves the judge states untouched.